The error store and entry code mixes styles: some places write types with the full System prefix (the string comparison option, Math, DateTime, DateTimeOffset, Action, Exception) while the rest of the code uses the short names. That makes the code noisier to read and inconsistent with the settings code, which has the same problem with its data-protection calls. Please make these references use the short form consistently, with no change to behaviour: parsing, file-path resolution, timestamps, load/recovery and merging of error entries must work exactly as they do now.

Right now ErrorEntry and Store spell several framework types with their namespace. RealAddOn compares against "Interface" with System.StringComparison.OrdinalIgnoreCase, RealFile uses the same qualified enum in its IndexOf and StartsWith calls, the parsing code clamps Count with System.Math.Max and builds First and Last from System.DateTimeOffset.FromUnixTimeSeconds or System.DateTime.Now, Store declares its Changed event as System.Action, the recovery paths in Load catch System.Exception twice plus an inner ex2, the unreadable-file rename stamps the name with System.DateTime.Now, and Add merges counts with System.Math.Max. Nothing is broken; it is purely a readability and consistency issue, since the same file already uses unqualified names like File, Path, List and JsonSerializer.

The reason the long form is unnecessary is that System is probably already in scope for this file, either through implicit usings in the project or a using directive at the top. I still need to confirm which, because if neither holds, dropping the prefix will not compile and I would have to add a using System line. The settings code is a slightly different case: System.Security.Cryptography is not part of the default set, so there I add an explicit using for it and shorten ProtectedData and DataProtectionScope accordingly.

I prefer shortening the names over the alternative the code itself hints at, which would be to qualify everything uniformly. Full qualification everywhere would bloat lines like the First assignment further and go against how the rest of the file is written. Type aliases would be overkill for names this common. The edit is mechanical: every occurrence of the System. prefix on these members goes, and nothing else in the expressions changes, so the ternaries, the Max(1, count) floor, the FromUnixTimeSeconds conversion to LocalDateTime, and the timestamp format string for the unreadable suffix stay exactly as they are.

The one real risk is name resolution. If the project defines its own type called Math, Action, Exception, DateTime or StringComparison in an enclosing namespace, or a nested member with that name inside ErrorEntry or Store, the short name would bind to it instead of the framework type, silently or with a confusing error. Exception is the most likely one to collide in a codebase that has its own error types, and a custom Exception class would change which failures the Load catch blocks actually handle, which matters because those blocks decide whether an unreadable errors or fixes file gets moved aside and whether the .prev copy is tried. I need to search the project for such declarations before relying on the short names. The event type is similarly worth a glance: subscribers to Changed must still see a plain parameterless delegate.

Beyond this file and the settings file, I should check whether other files still carry the same fully qualified style, so the cleanup is not left half done, but that is optional and does not affect correctness here. No public signatures change in meaning, so callers of RealFile, RealAddOn, Load or the Changed event need no edits.

For verification, the main check is that the build succeeds with no new warnings and that the resolved symbols are the framework ones. Existing tests around RealFile stripping the add-on folder case-insensitively, RealAddOn rejecting "Interface" in any casing, Count being at least 1, First falling back to the current time when the first timestamp is zero or negative, and Load moving a corrupt file aside and falling back to the previous fix list should all pass unchanged. If any of those are not yet covered, a small test pinning the case-insensitive "Interface" rejection and the Count floor would guard against an accidental binding change.